When a script fails to load through AddCode, the error message shows only the engine's raw text. Nothing says it came from the VBScript code being added. Run and Exec already prefix their messages with the procedure or statement name. AddCode errors should get a similar label so they can be traced, and the three entry points should report errors the same way.

Today AddCode, Run and Exec each have their own try/catch. Each calls AddNewObjects, then the matching m_Engine method, and passes any exception to mg.Message with false. Run prefixes the text with proc and Exec with the statement, but AddCode passes only ex.Message. So a syntax error while adding code reaches the user with no context. The three blocks are copies of each other, except that the AddCode one has no prefix.

I'll pull the pattern into one private helper that takes a label and an Action. It calls AddNewObjects, runs the action, and shows "label: message" when something throws. AddCode passes "VBScript" as its label. Run and Exec keep proc and statement, so their messages stay as they are. I'm not adding a label parameter to each method, because one shared path keeps the ordering (objects added before the call) and the swallow-and-show behaviour the same everywhere. An exception thrown inside AddNewObjects is still caught and labelled as before. A test should check that a bad AddCode shows a message starting with "VBScript: " and that Run and Exec messages are unchanged.